The user-exit hook stubs in the acmodacinfo_ namespace each declare a local named strUserDefinedCode and return it on the next line. The name is misleading: it is typed bool, long, IControl or IGlobalVariable as often as string, and it never holds user code. Anyone reading these hooks has to check each stub to confirm it just hands back a constant. I want every such stub to plainly return its fixed value (true, 1, "", or null) so the defaults show at a glance. Return values, exception handling and comments must stay exactly as they are.

Every default hook in this file has the same shape. A try block declares a local called strUserDefinedCode, gives it a literal, returns it, and a catch follows. Which literal depends on the return type. The bool hooks, including the constructor hooks that the comment says only rethrow, use true. The control lookups typed Ramco.VW.RT.Web.Controls.IControl use null. The string hooks use "". The long instance-count hooks use 1, which the existing comment ties to GetDataItemInstances. The two Ramco.VW.RT.Web.Controls.IGlobalVariable hooks use null. The variable is never read again or changed between the assignment and the return.

Nothing is broken at runtime. The problem is reading the code. The "str" prefix suggests a string, but most of these locals are not strings. The name also hints that user-defined code might fill the value in, when in fact it is a constant. That makes a reviewer wonder whether any stub differs from the rest, and answering that means reading every one. Returning the literal directly makes each hook state its default on its own line.

I considered renaming the variable to something neutral per type, such as result, which keeps one place to edit later. But the stubs do no work, and anyone who adds logic can bring a local back. A typed local adds nothing to a constant return, so I drop it. I also thought about pulling the defaults into shared constants or a helper. That would add new names and spread each hook's meaning across the file, which defeats the goal of seeing the default in place.

I have to keep the conversions the same. Returning 1 from a method declared long converts implicitly, so the value stays 1L. Returning null from methods typed IControl or IGlobalVariable is valid because both are reference types. I take those types from the method signatures rather than assume them. "" stays an empty string, not null, because callers may depend on that difference. Each try/catch stays exactly as it is. That includes the catch variable names, which are exx in some hooks and ex in others, and the fact that the constructor hooks rethrow without adding a session message. The comments explaining those behaviours sit inside the try blocks, and I keep them above the returns they describe.

Nothing outside these method bodies has to change. No signatures, no callers, no other files. The one thing I should still check is that nothing else in the project refers to strUserDefinedCode by name, for example a template or a search-based tool. It is a method-local name, so the compiler cannot reach it from elsewhere, but a text search costs little.

A test for this should pin the public behaviour. Each bool hook returns true, each control lookup returns null for any id, each string hook returns an empty string and not null, and each instance-count hook returns 1 for any link or item. It is also worth asserting that the constructor hooks still do not post a session message when they fail. That way, if someone later puts real logic back into one of these stubs, the contract stays visible.